Several local variables in the SQL helper code have names that say nothing about what they hold. These include sFSh for a SqlParameter and sSshow for a System.Type. Their prefixes also clash with the project's own convention, where s means a string and o means an object. Anyone who reads set_AddFiled or the parameter factory methods has to work out from context what each variable is. I'd like these locals renamed so the name and prefix match the contents, the same as the similar clean-up elsewhere in the controls. Behaviour must not change at all.

The two CreateSqlParamter overloads each build a SqlParameter in a local called sFSh, set its Value and, in the second overload, its Direction, and return it. In set_AddFiled, the value's runtime type sits in a local called sSshow. That local is then compared against a chain of Type.GetType results for Double, Single, Int16, Int32, Int64, Decimal, String, DateTime and Boolean to choose how the value is written into sSQL_Value. Both names are hard to read. The "s" prefix, which this code base uses elsewhere for strings such as sParameterName and sSQL_Filed, suggests these are strings, and neither one is.

There is nothing broken to diagnose here, only readability. The names follow the prefix convention that the surrounding code already uses. oParameter suits the SqlParameter, matching oSqlDbType. oType suits the System.Type. I'm keeping the change to a pure rename. I considered tidying set_AddFiled further while I'm in it, for example by switching the string-based Type.GetType comparisons to typeof or merging the three identical integer branches. That would mix a behavioural refactor into what should be a mechanical change and make it harder to review. The type checks, the InvariantCulture formatting for Double, Single and Decimal, the "s" DateTime format and the Boolean-to-1/0 handling all stay exactly as they are.

The locals are method-scoped, so renaming them affects nothing outside their methods. I do need to catch every use. In set_AddFiled the type variable appears in each else-if of the chain, including the DateTime and Boolean branches further down. Missing one would simply fail to compile, so the compiler acts as the safety net. I also need to check that neither new name shadows a field or parameter in scope. oParameter and oType don't collide with the parameters sParameterName, oSqlDbType, value, iSize, iDirection, sFiledName or sFiledValue. Whether the enclosing class has a field with either name still needs a quick look.

The same kind of clean-up belongs in the control classes. There, Str becomes sFields, str and a become sBracket, and the DataSet SS becomes ds. The tree-loading code uses ParentID in place of condition1 and wGroudID, and the system-parameter save uses oItem in place of Add_EItem. Those are separate locals in separate methods and carry the same no-behaviour-change constraint. I'll keep the renames consistent across them so the convention reads the same everywhere.

One thing I deliberately leave alone is the misspelled public names: CreateSqlParamter, set_AddFiled, sFiledName and sFiledValue. Renaming them would touch callers across the project and the public surface of the helper, which is beyond a local clean-up. The odd class name SQLHelper222 stays too.

Tests should confirm the output is byte-for-byte unchanged. For CreateSqlParamter, both overloads should return a parameter with the given name, type, value and, in the second overload, size and direction. For set_AddFiled, each supported type should append the same fragment to sSQL_Value as before. That means a Double such as 1.5 written with a point even under a comma-decimal culture, a DateTime in sortable form inside quotes, a Boolean as 1 or 0, and getdate() left unquoted.